The target picker selects the wrong object. It is supposed to aim at the closest target within reach, but whenever several targets are inside the distance limit it picks the last one in the list. It should choose the nearest in-range entry. The list of collected targets and its cap should behave as they do now.

In the loop, any entry whose distance is below maxDistance (1000f) overwrites targetIndex with the current index. The index therefore ends up on the last in-range entry in iteration order, not the closest one, and the existing comment even says so. The fix is to track the best distance seen so far. I start nearestDistance at maxDistance and only update targetIndex when distance is strictly less than it. Because of the outer check, only in-range entries can win. When two entries tie, the first one encountered is kept.

I leave the targets list and the maxTargets cap alone. The cap still counts only added entries, so the choice of nearest target is separate from which entries fill the list, and the nearest one may fall outside the capped list. Whether callers assume the two line up needs a look. I also update the comment. A test should place several in-range objects in non-sorted order and check that targetIndex picks the closest one. It should also check that targetIndex stays at -1 when nothing is in range.